Saving a smartphone app from the info panel can fail or behave erratically when the save runs off the UI thread. The method reads form controls such as text boxes and check boxes directly, which WinForms does not allow from a background thread. The save should read the form safely and still send the updated app to the facade.

The save method builds a payload dictionary from the per-platform text boxes and serializes it to JSON. It then constructs a new SmartphoneApp from _currentSmartphoneApp's Id and Alias plus many control values: textBoxName, the FCM and production check boxes, the certificate and topic fields, the Android key and so on. Finally it calls _facade.UpdateSmartphoneApp. All of this sits in a try/catch. The enclosing method probably runs on a worker thread. If so, touching .Text and .Checked there is a cross-thread control access, which can throw and land in the catch, or read stale state.

My fix is to wrap everything that touches controls in this.Invoke with a Func<SmartphoneApp>. That covers the payload gathering, the JSON, and the constructor call. The lambda returns the built object, which I cast back. The facade call stays outside the Invoke, so the potentially slow update doesn't block the UI thread. I prefer this over moving the whole method onto the UI thread.

The properties CertificateBytes, IPhonePassword and FirebaseConfig are also read inside the lambda, which is fine. Exceptions thrown inside Invoke still propagate to the existing catch.

A test should run the save from a non-UI thread and confirm that no cross-thread exception occurs. It should also check that the facade receives the form's values, and that both payload boxes left blank still give "{}".